The debug menu's data page has no end-to-end coverage. Its tools add items, set gold, award rental points and complete the tutorials, and a tester can use them from a fresh boot. One of them, probably the reset path that clears a saved date list, can fail when its file was never written. Testers need all of these tools to work from a clean state and to be pinned by a test.

I want one scenario, J37, that boots cleanly and opens DebugMenuManager, then page_data. It types item 5 with a count of 3, presses the gold button, enters 15 rental points on DebugRentalPoint, confirms, and then completes the tutorials. After that it reads the user back from the server. The reset in the date-list class currently calls File.Delete on the list path unconditionally. Its new comment says the folder doesn't exist if nothing was ever written, so on a fresh install the delete probably throws before the rest runs. The reset touches only this one file, so I'll guard it with File.Exists instead of catching the exception. That keeps real errors visible.

The test should pin down several things. The button label on DebugRentalPoint#6 has to read "2日目:スカウトボール". Item 5 must rise by exactly 3 over the snapshot taken before. Gold must be 1000. Rental points must be 35, because the test taps the day-2 button with 20 points and adds 15. Heart must go up by 5, since crossing the day-1 threshold grants that reward. Exactly 31 tutorial entries must equal 100. Comparing against the earlier snapshot keeps the test independent of the seed values.